When a long GSM 7-bit SMS is split into multiple parts, a part can end on an escape septet. The character that escape prefixes then lands at the start of the next part. Each part is decoded on its own, so the extended character shows up garbled on the receiving phone. Long messages should be split so an escape septet never sits alone at the end of a part. The part count should still reflect the actual split.

Today the expanded text message2 is cut at fixed boundaries. pduCount is message2.Length divided by messageLenInCharacters, rounded up. Each part's shortMessage is message2.Substring(i * messageLength), trimmed to messageLength afterwards. Nothing checks the last septet of a chunk. If position messageLength − 1 holds '\x1b', the escape goes in one PDU and the character it prefixes goes in the next. That pair must stay together for the receiver to decode it. Raising the per-part size or padding won't fix it, because the boundary has to move case by case. I'll add a helper that returns the length of the part starting at a given offset. It is normally min(maxLength, remaining), minus one when the part would end on an escape with more text still following.

Because parts can now be one shorter, offsets can't be computed as i * messageLength any more. I'll track a running partStart and advance it by each part's actual length. The pduCount computation must walk the text with the same helper so it agrees with the loop that builds parts. Otherwise the maxMessageParts cap and the total-parts header could be off by one. The helper needs two guards. One is len > 1, so a part never shrinks to zero and the count loop always advances. The other is start + len < text.Length, so an escape at the very end isn't moved into a part that never exists. Tests should cover an escape at exactly the boundary, an escape at the end of the text, a count that grows because of the shift, and the maxMessageParts cap.